When a payment for a customer fails partway, for example by throwing an exception, the per-customer lock taken during processing is never released. After that, further payments for that customer can block or stall. Any exit from processing, including errors, should always free the customer lock.

Inside the Task.Run body, customerLock and customerLockAcquired are declared inside the using block, after the PaymentData is deserialized. When Id_Customer has a value above zero, the code takes a per-customer SemaphoreSlim. The catch handler logs "[Payment] ❌ ERROR IN UI THREAD" and calls SendPaymentFailure, but it cannot see those locals. So if anything throws after the lock is acquired, nothing can call Release, and the semaphore stays held for that customer. The unchanged lines do not show whether the happy path releases it; that still needs a look.

I am moving both declarations above the try, keeping their initial values of null and false. I am adding a finally that calls customerLock.Release() only when customerLockAcquired is true. The flag stays false when there is no customer id, and also when deserialization throws before the lock is taken. I could release inside the catch, but that would miss exits that do not go through it. Wrapping the whole body in its own try/finally would also work, but this is the smaller change. If the body already releases the lock somewhere, I have to remove that or reset the flag, so the lock is not released twice and the semaphore count does not go past its limit.

A test should make processing throw after the lock is taken. It should then check that a second payment for the same customer still proceeds, and that the lock is released only once.